Every time the Mosa object starts, for example on each reload of its scene, it adds another PlayMosaEvent to the shared animation clip. The event then fires several times per loop. It should be on the clip exactly once, however many times Start runs.

In Start, MosaEvent builds an AnimationEvent at 0.5 seconds named PlayMosaEvent and calls AddEvent on m_MosaClip without any check. The clip is a shared asset, so the event list lives on after the component that added to it. Each time Start runs again, such as on a scene reload or a second instance, another copy goes on. Any receiver the animator finds is then called once per copy. Clearing the clip's events first is one option, but it would also remove events that other code or the asset itself put there. I would rather check m_MosaClip.events for an entry with the same functionName and add ours only if none is there.

Matching by name alone is enough here. It does mean an event of the same name set at a different time would stop ours from being added, which is acceptable. A test should start the component twice, for example by loading the scene twice, and assert that the clip holds exactly one PlayMosaEvent.